The agent context's configuration lifecycle is barely covered by tests today: they only check that configuring flips the configured flag. We need tests that fix the rules callers depend on. Configure may succeed only once. Reading agent details first should silently apply defaults. Asking for a product context before configuring should fail clearly. Otherwise a misconfigured agent can go unnoticed.

The current configuration test builds a context for the "nocore" permutation, configures it through the public chain, and asserts IsConfigured, including a lookup by upper-cased id. It says nothing about what happens on a second Configure call, on use without Configure, or when ProductContextFor is called too early. I want the tests to run against the "stub" permutation instead. The other new tests use it, and it exposes a concrete vendor name ("Stub Vendor"), so I can assert VendorName, PermutationId and the ToString format exactly. The case-insensitive lookup check stays, now as "STUB".

I'm extending the existing test so that a second Configure throws InvalidOperationException with a message containing "Configure may only be called once". I'm adding a second test where reading VendorName, PermutationId and ToString on an unconfigured context leaves it configured with defaults. Calling Configure after that must also be refused, because implicit configuration counts as the one allowed call. A third test checks that ProductContextFor before any Configure throws InvalidOperationException mentioning "has not yet been configured". This is the edge that separates the product entry point from the read-only properties. I match on message fragments with Contains, not the full text, so wording can be polished later. These tests rely on each test starting from a fresh registry. That is probably handled by the AgentTest base, but I still need to confirm its Dispose resets the context.